The accept-visits adapter compares and assigns a visit's acceptance state using bare integers: 1 means accepted and -1 means declined. Readers have to guess what these numbers mean, and nothing ties them to the values the rest of the app uses for the same state. Other adapters have the same problem with status codes. The acceptance values should be expressed as named, shared meanings so the code reads clearly and stays consistent across screens. Behaviour must not change: the same visits show as accepted, and accepting or declining stores the same values as today.

Right now the adapter binds each row from a VisitsViewModel. When VisitAccepted has a value, it checks whether that value equals 1 and, if so, checks radioButtonAccept. The accept handler sets VisitAccepted to 1 and calls _acceptVisitsVisitController.AcceptVisit with the CallfileVisitId. The decline handler sets it to -1 and calls DeclineVisit. The comment next to the binding already says in words what the numbers mean, which shows the code isn't saying it itself. The local variables in the click handlers are also named VisitsViewModel, the same as the type. That is legal but confusing, and it breaks the camelCase used for the visitsViewModel local in the binding code.

I want named constants from the shared Reach.ElvoVia.Enums namespace, casting a VisitAcceptanceStatus value to int wherever VisitAccepted is read or written. I'm keeping VisitAccepted as a nullable int and not retyping it to the enum. Retyping would ripple into the view model, the controller, and probably persistence, and this work is meant to be purely about readability. For that reason the enum members must keep the exact integers: Accepted has to be 1 and Declined has to be -1, or stored data and the binding check would silently disagree. A null VisitAccepted must still leave both radio buttons unset by the explicit check. Any other value must still fall through to the decline branch, as the comment describes.

The same idea applies in the sibling adapter. There, the CallfileStatusId == 1 and CampaignStatusId == 1 checks become CallfileStatusCodes.Active and CampaignStatusCodes.Active, and both need to equal 1. Other places that compare these fields against literals probably exist and still need a look. While I'm in the click handlers, I'll rename the shadowing locals to visitsViewModel.

A test should pin the enum values themselves: Accepted is 1, Declined is -1, and the Active codes are 1. It should also check that accepting and declining write those integers before calling the controller, and that a row with VisitAccepted of 1 binds as accepted.